The job-offer cards in the desktop view show empty badge, summary and terms text, and clicking "take over" on one of them does nothing. The card bindings point at property and command names the offer item and the page view model no longer expose. They should show each offer's division, objective and reason, and accept the offer for that club. The same kind of stale binding probably breaks the squad-and-tactics screen too, so both should be fixed together.

This view builds its offer cards in code. Each card binds the badge text to DivisionName, the summary to OfferSummary and the muted caption to ContractTerms. The take-over button binds its command to DataContext.AcceptOfferCommand, found through ElementName "Root" with a NameScope looked up from this control, and passes ClubId as the parameter. If the item and the page view model now expose DivisionLabel, ObjectiveDescription, Reason and AcceptJobOfferCommand, which I still need to confirm, the old paths resolve to nothing and the bindings fail without any error. That leaves empty text and a button with no command. The name-scope lookup is a second risk. Since the view is assembled in code, nothing guarantees an element named "Root" is registered in that scope, so the command could fail to resolve even with the right name.

I'll point the card bindings at the new names. For the command I'll use Source = this with the "DataContext." prefix, which reads the view's own DataContext directly. The pitch slot cards already do this, and it drops the name-scope dependency. The bench slot helper in the squad view needs the same fix. A test should put an offer in the list, check that all three texts are filled, and check that clicking the button runs AcceptJobOfferCommand with that offer's ClubId.